The random-group drop code no longer builds against the reorganized character-type enum. GetRandomEquipItemGrade, GetRandomAvatarItemGrade and GetRandomSkill still compare against fcE_CHARACTER_TYPE.WARRIOR, and that member is gone. The project needs to compile again. The three methods should keep their behaviour: a special path for types ordered before the first playable class, such as the default None parameter, and the normal path for every real class.

In each of the three methods, the first branch runs when param.character_type is less than fcE_CHARACTER_TYPE.WARRIOR. That branch looks up an equip item, avatar grade or skill through fcOtherData using the given type. The enum has been renamed across the project. Other code now uses Knight as the first class in loops, None where Common was (including as the fcRandomGroupParam default), PlayerHero in place of HeroCount, and Count in place of Max. So WARRIOR no longer resolves, and the file fails to compile.

I am swapping WARRIOR for Knight rather than rewriting the check as an equality test against None. A strict less-than against the first hero class keeps the original intent, so any other types that sit before it in the enum still take the same branch. This only holds if Knight sits where WARRIOR used to. The neighbouring loops running from Knight suggest it is the first class, but I should confirm the enum order. Other lingering old names, like Warrior, Mage4 or Max, probably also need a sweep in files not yet updated.

A test should check two cases for each of the three methods. A default fcRandomGroupParam, with type None, should take the first branch. A Knight parameter should fall through to the other path.